The permission and path checks in the repository resource layer throw a bare `SecurityException` whose type depends on which namespace the name resolves to. These checks should always throw the product's own `Garvovex.Sense.Common.Exceptions.SecurityException`, so callers and error handling see one exception type.

Today the resource classes throw `SecurityException` by its short name in several places. In this file that covers the publish-forbidden check against `targetApp.Stream` and the path-traversal rejection inside the upload transaction delegate. With more than one `SecurityException` type around, the short name depends on the file's using directives. It probably can bind to `System.Security.SecurityException` or become ambiguous. Handlers that expect the common exception type would then treat these failures differently. I'll write the full name, `Garvovex.Sense.Common.Exceptions.SecurityException`, at each throw site rather than changing usings. That keeps the meaning local and unambiguous, and doesn't disturb other code in the file that may need the other namespace.

The messages and conditions stay as they are, and the path-traversal throw stays inside the transaction delegate, so nothing from that change set is uploaded. The same edit belongs in the other resource classes: the model export check, stream cloud sync, and the engine data connection endpoints. Tests should assert the exact exception type for publish-forbidden and path traversal, not just that some exception is thrown.